Two tests in the UserLibTests suite pin behaviour we do not want to guarantee. One requires the optimizer to have changed the caller's starting vector after it gives up. The other requires one exact wording for a malformed count line. Drop both so the suite checks only the intended contract.

OptimizerStepsOnItsLastIteration runs an Optimizer with MaxIterations = 1, Precision = 1e-10 and StepSize = 1e-7 on (v − 3)². It expects Solve to throw ArgumentException and also expects x[0] to no longer be 0. The throw on non-convergence is reasonable to check. The second assertion, though, makes the in-place mutation of the input array on a failed solve part of the contract. That is an internal detail of how the last step is applied, and I don't want to lock it in. Rewriting the test to assert the opposite would just pin a different detail, so I'm removing the test rather than rewriting it.

In ReportsWorkspaceErrors, the case that turns "deadB : 28" into "deadB 28" insists on "Invalid counts at line 29." That line is probably also reachable as a general syntax error. The exact message for it isn't something I want to commit to. The other InlineData cases stay as they are, and the standard-error test is untouched.